Character creation lets the player pick an extra item, but that choice is never given to the new hero, who starts with an empty bag. The hero should begin with the chosen item, identified, in the consumables. Existing test sessions that assume an empty start must stay quiet and predictable.

Right now `NewGame` in the `GameSession` test base boots, starts a new game in the crypt, zeroes the monsters' health and presses Take. That works because the hero starts with nothing. Once creation hands out the extra item, identified, the default warrior will carry a known Health potion. That would leak into every test built on `NewGame`: inventory counts, weight, consumable slots and which potions are known.

I would rather strip the item out in the helper than add a creation flag just for tests. I take the single item, drop it, destroy its map object and the consumable slot's UI object, set `TotalWeight` back to 0 and mark the potion unknown in `potionBool`. This assumes the default pick is a potion, which is why the helper sets the `potionBool` entry by the item's name. The comment on `NewGame` should say this. The real creation path gets its own test: the item is identified, sits in consumable slot 0, and the weight line appears once the inventory opens.